When an asset key switches between missing and available, the asset manager can hand back the wrong kind of loader. A handle that should get a real loader can get the placeholder "missing" loader, and a request for a missing loader can get a real one. Either way the handle stays stuck in the wrong state until everything is released. Separately, refreshing handles after the keys change can fail with an index out of range. Handles should always attach to the right kind of loader, and the refresh should finish cleanly.

Both loader lookups walk `_loaders` and return the first loader whose `AssetKey` matches and whose `IsCompatableWith(targetType)` holds. One lookup takes a catalog entry and expects a real loader. The other takes a bare asset key and, when nothing matches, creates a loader through `_registry.CreateMissingLoader`. Real and missing loaders share the same list and the same key. Nothing tells them apart, so the missing loader created while a key was absent satisfies the real lookup after the key appears. It also works the other way.

I could ask the loader itself what it is, but `IAssetLoader` probably has no such notion, and widening the interface touches every implementation. Instead I'll keep a `HashSet` of the loaders the manager created as missing loaders, since the manager already owns their lifetime. The entry lookup skips anything in the set. The key lookup only accepts loaders that are in it. The set must stay in step with `_loaders`. Both disposal paths, the full dispose and the sweep of loaders whose `ReferenceCount` is zero, remove the loader from the set before calling `Dispose`. Otherwise disposed loaders stay referenced.

The handle refresh loop runs backwards from `_handles.Count - 1`. Processing one handle can probably remove more than one entry from `_handles`, so `i` can end up past the end of the list. Guarding with `i >= _handles.Count` and continuing is the smallest fix that keeps the backwards walk. Tests should cover three cases. A key goes missing, then becomes available, and the handle gets a real loader, not the cached missing one. A missing key requested twice reuses the same missing loader. Shrinking `_handles` by several entries during a refresh throws nothing.